The resources manager never hooks into the save-game system. Bundle entries that get added are not written when the game saves, and they are not read back on the next start. After a restart, loads fall back to Resources instead of the saved bundle. The bundle list should be saved, reloaded and reset along with the rest of the game's data.

Right now ResourcesManager already has LoadGame, SaveGame and ResetData methods. It also has a Register/UnRegister pair, but both bodies are empty and nothing calls Register. Startup only runs SetDefaultResources and then FetchDataFromServer. So SaveGameManager never learns about this manager, and SaveAllSaveGame skips it. That is why a bundle added through Add is gone after a restart.

I'll fill Register with a call to SaveGameManager.Register. It takes the type name as the key, plus the Load, Save and Reset delegates of RegisteredGameData wrapping the existing methods. UnRegister will call Unregister with the same key. Register then gets called during startup, after the defaults are set and the fetch is started. That order probably means loaded data overwrites the defaults, but I still need to check when SaveGameManager actually calls Load.

SaveGameManager has to exist before this runs. The test helper adds it to the same object before ResourcesManager. A test should add a bundle entry and save everything. Then it should rebuild the managers and check that the resource comes from the bundle. It should also check that a higher version replaces the entry.